The Portuguese translations in the updater show the wrong text for several messages. Every error about the install, the copy of the install file and the update process currently shows the same sentence, which really describes a failure to launch the installer. The "Downloaded files correctly checked" status shows "Downloading required files..." instead, so users appear to be stuck downloading after verification has finished. Each of these English messages should get its own accurate Portuguese translation, so Brazilian Portuguese users can tell which step failed or finished and can report problems correctly.

In the Portuguese resource table in namespace Actualizador, keys are added with resources.Add(english, portuguese). Five error keys map to one value: "Um erro aconteceu o lançamento de processo de instalação. Tente novamente mais tarde." Those keys cover the install process, the copy of the install file, and three variants of the update-process error. That value is correct only for "An error happened launching install process. Try again later.", so it was probably copied down the list and never adjusted. The same thing happened to "Downloaded files correctly checked", which reuses the translation of "Downloading required files...". The result is that a user sees the same message for different failures, and a success status reads as a download still in progress.

The fix is to change only the values. The keys must stay exactly as they are. As the comment in the table says, lookup matches the exact text, so a change in wording, line breaks or trailing punctuation would mean no translation at all. That is also why I keep each translation's ending in line with its key. "Try again later" without a period gets "Tente novamente mais tarde" without one, and the versions with a period keep it. The two update-error keys that differ only by that final period both have to stay, each with its own matching value. The escaped apostrophe in "Can\'t" is part of the key's text and is left alone. I don't rework the other awkward entries such as "Instale processo falhou" or "Concluído Download", because they are not mistranslations of the wrong message. Changing them now would only widen the change.

A test should go through the six corrected English keys and check that each returns its new, distinct Portuguese string. It should also check that "Downloaded files correctly checked" no longer returns the same value as "Downloading required files...", and that no two error keys share a value unless they differ only by trailing punctuation.